Printing the note sheet does nothing useful today: the note-sheet printer setup is not implemented and throws, so users cannot get their notes on paper at all. Notes, accidentals, clefs, time signatures and other symbols are drawn only on the on-screen sheet. The wanted outcome is a printed (and previewable) note sheet that shows exactly the same notes and symbols as the screen, in the same shapes, scaled to the page. Screen drawing must keep working exactly as before. Without this, composed pieces can only be viewed on screen and never shared on paper.

Today NoteZeichnen and ZeichenZeichnen each open their own Graphics through BlattGrafikHolen, wrapped in a Using block, and draw straight onto the screen sheet. The geometry is computed first: px, py and la come from the current globals such as ZeileMitteY, VGFaktor and NotenLinienAbstandPixel. After that, everything goes through one pen and one brush on that Graphics. The shape helpers, TextMittigZeichnen, TaktartZahlenZeichnen, KreuzZeichnen, BeZeichnen and SchlüsselZeichnen, already take a Graphics parameter, but they are Private, so nothing outside this module can reuse them.

The printer path needs these same drawings on the PrintPageEventArgs Graphics. The drawing logic is tied to BlattGrafikHolen only through that one Using, so the coupling is shallow. I want the printing side to call the identical code with its own Graphics rather than keep a second copy of every note head, stem, flag, accidental and clef. A copy would drift away from the screen version.

So I split each routine in two. The public signatures stay as they are: NoteZeichnen(NotenWert, NotenArt, VerschiebungY) and ZeichenZeichnen(ZeichenWert, SchlüsselBild, TextNummer) keep their screen behaviour. They only obtain the Graphics, hand it to a Friend overload that takes g first, and dispose it. The body moves into that overload unchanged, except that the outer Using is gone because the caller owns the Graphics. I make the overloads Friend, not Public, because only the printing module in the same assembly needs them. I also raise the helper subs from Private to Friend, so the printing code can draw text centred, time signatures, sharps, flats and the treble clef with the same shapes. The comments on the new overloads name SubroutinenDrucken.NoteDrucken and ZeichenDrucken as the intended callers.

Scaling is the edge case. The overloads still read NotenLinienAbstandPixel, ZeileMitteY, VGFaktor, yNote, yZeichen and the stroke widths from globals. Printing therefore only produces correct sizes if the printing module switches those values to printer units before it draws and restores them afterwards. The form's BeginPrint and EndPrint handlers call NotenblattDruckBeginn and NotenblattDruckEnde, which probably do that swap. I still need to check that every value the overloads read is covered there, including NotenFarbe, ZeichenFarbe and TaktartSchrift. Under Mono, text drawn with DrawString does not follow PageUnit. TextMittigZeichnen uses DrawString, so text in notes and symbols may land wrongly unless the printer path renders to bitmaps. DruckenAufDrucker does this under Mono, and the note sheet passes 100 dpi so that Display units map one to one. That is worth confirming on a real printer.

Elsewhere, DruckerInitNotenblatt has to fill ZeileYDrucker instead of throwing. The print calls go through DruckenAufDrucker, and the colour and black-and-white menu entries now share one handler. None of that touches this file beyond the visibility changes.

A test should pin down two things. First, the screen results of NoteZeichnen and ZeichenZeichnen are pixel-identical before and after the split. Second, calling the Graphics overloads on a bitmap with printer-scaled globals produces the same shapes, scaled by the expected factor. Once printing ends, the screen globals should be back to their original values.